When a level is played, its leaderboard downloads have nowhere to go: the leaderboard component the host builds starts with no score panels and no friends' score panels. Levels should be able to receive leaderboard results without the main menu being present, and the menu should still show its own visible boards.

Today this builder sets up the debug screens, including the leaderboard debug screen. It then returns the SteamLeaderboards component with its scorePanels and friendScorePanels arrays never assigned. The menu probably assigns its own panels, so nothing broke there. Levels now call SteamObjects.Build at the start of their shared build, and engine.steam is now only a SteamManager prefab. That means a level's leaderboard component comes from here, and any download that writes into those panels probably fails on an empty array.

I could add null checks inside SteamLeaderboards, but I would rather leave the game component alone. Instead I give it the kind of panels it expects: a hidden "Boards" screen holding five text objects for each array, with empty text, built with Ui.Text. The menu then overwrites both arrays with its own. I still need to confirm that five matches the number of boards SteamLeaderboards indexes. A test should check that both arrays have length five, every entry is non-null and carries a Text component, and a download inside a level no longer throws.